Starting a new workspace should leave nothing selected. Today, after NewWorkspace, the selection state and the property grid may still hold references to shapes from the discarded workspace. A stale grid is confusing and risks edits to objects that no longer exist. Selection and grid should both end up empty.

NewWorkspace removes all replay frames, clears the selected shapes, removes every shape, and only then clears treeView1.Nodes before calling SyncSelection. Clearing the tree after the selection is emptied can probably fire tree selection events. Those handlers would then push the shapes of the selected nodes back into ListWrapper's selection, so SyncSelection leaves the property grid showing objects that are gone. The fix is to clear treeView1.Nodes first, right after Replayer.RemoveAllFrames, and then run SelectedShapes_Clear and RemoveAll. Whatever the tree raises while emptying happens before the selection reset, and the reset wins. I prefer this to adding guards in the tree event handlers, because it keeps the fix local to the workspace reset.

The existing workspace test already asserts that ListWrapper.mShapes is empty after NewWorkspace. I'll extend it to also assert that SelectedShapes_Get() is empty and that the grid named "propertyGridX" has no SelectedObjects. That needs the PropertyGridX namespace import. The test uses Ui.Find to get at the real control, which pins down the user-visible result rather than only the internal state.